The pilot station panel checks escape pod state and ship take-off state by names that do not match the states EscapePodStation and PlayerShipMotionControl seem to define. Pods should count as available when in their normal state with no contracts. Post-take-off controls should show whenever the ship is not landed.

The panel loops over the escape pod stations and offers a pod only if its state is Closed and it has no current contracts. It also switches from the take-off hierarchy to the post-take-off hierarchy when the motion control state is not TakeOffState.OffGround, or when the ship has taken off before and is landed at a mission end. Other callers are being moved to EscapePodStation.State.Normal and PlayerShipMotionControl.CurrentShipState, with Landed as one of its values. So Closed and TakeOffState probably do not match the real enums. Even read literally, "not OffGround" would mean "on the ground", which is the opposite of what the comment describes.

I am keeping the same structure and only fixing the names. A pod counts as free when its state is Normal and it has zero contracts. The post-take-off branch runs when the current state is not Landed. The mission-end clause is unchanged, so a ship that has taken off and then landed at a mission end still keeps the post-take-off controls. A ship on the ground that has never taken off still sees the take-off controls. Other uses of the old names still need checking. A test should cover three things: the hierarchy switch on take-off, the mission-end landing case, and skipping pods that have contracts.